On Android, the app reports a version code and application id that do not come from the device, so the version code sent to the server in the Hello message and the store link built from the application id can be wrong. On Android, both values should come from what the device reports for the installed app.

Today AddApplicationInfoManager always adds a plain UnityApplicationInfoManager, whatever the platform. On Android the real identity of the installed app is known to the Java side, and other features there already go through the Java peer; SharingManager.sendMail is one example the tests check. So the fix is to pick an Android subclass when IsAndroid is true. The subclass overrides ApplicationId, ApplicationName, VersionCode and VersionName and forwards each to a native ApplicationInfoManager component that it adds in Awake. I keep the base class for other platforms and override it rather than branch inside every property, because that keeps the platform choice in the one factory.

The test fake for AndroidJavaObject only records calls right now. It needs canned answers so that getVersionCode and getApplicationId can return values. Those answers must be cleared between tests, just like Calls. The test should start an Android GameRun and connect. It then checks that the Hello the server receives carries versionCode 42, and that Config.StoreUrl is the market link for the stubbed id.